In the code that finds a mappings file by name, the local variable holding the mappings folder is called strPath. The name uses a type prefix and says nothing about what the path is. It should carry a descriptive name so the lookup is easier to read and maintain, with no change in behaviour.

The block first makes sure fileName ends in ".xml". It then takes the folder from FTSettings.GetMappingsPath(null), creates that folder if it does not exist, and searches it with Directory.GetFiles using AllDirectories for files matching fileName. The folder lands in a variable named strPath. The "str" prefix only repeats the type. "Path" is vague in a method that also handles a file name and a list of found files. I am renaming it to mappingsPath, which says where the value comes from and matches the getter.

This is a pure rename inside one scope. The variable appears only in its declaration, the existence check, the CreateDirectory call and the GetFiles call, and I update all four together. I am not renaming fileName or files, because those names are already clear. The folder creation, the recursive search and the later check that files is non-null and non-empty stay exactly as they are. No new test is needed. The code should compile cleanly, and any existing test of looking up a mapping by name should still pass.